During game data loading, a failed server request or a failed asset bundle download stalls the loader. When the asset bundle download reports failure, or the master version request returns an error, the loading coroutine waits forever and the player sees an endless loading screen. The user unit list and player status requests ignore errors and try to use the response anyway. Each of these failures should be detected and should show the existing reboot dialog instead of hanging or acting on bad data, so the player has a way to recover.

Each load step in this class waits on a flag set in a callback. In `AssetBundleDownload` the result callback from `AssetBundleManager.instance.DownloadAll` stores the outcome in `abResult`, and the coroutine then loops `while( !abResult )`. That flag means "succeeded", not "finished", so a false result keeps the loop spinning forever. The master version request has the same flaw: as its own comment says, `isDone` is set only on success, so an error leaves the wait loop running with nothing to end it.

`GetUserUnitList` and `GetPlayerStatus` fail in a different way. Their callbacks never check `err`. `GetUserUnitList` clears the unit object hash and rebuilds floors from `res` whatever the error. `GetPlayerStatus` casts the player data and calls `SetPlayerData(res)`. On a failed request `res` is probably null or incomplete, so the code either throws inside the callback, which probably leaves `finished` unset and hangs the wait, or loads broken state.

I want one pattern for all four steps. I separate "finished" from "failed": the callback always signals completion and records failure in its own flag. After the wait loop, a failure runs `RebootDialog()`. For the download, I add `abFinished` next to `abResult` and set it in the result callback after the result is stored. For master version, the error branch sets `failed` and `isDone`. The two list requests return early from the callback on error, before any state is touched, so the unit hash is not cleared on a failed call. I considered a retry loop or a timeout instead, but a retry could loop without end on a lasting failure, and a timeout does not handle a clean error reply. The reboot dialog already exists for unrecoverable load errors, so reusing it keeps the behaviour consistent.

After the dialog, `AssetBundleDownload` and the master version step use `yield break` so they do not go on to reload localization or process master data. `GetUserUnitList` and `GetPlayerStatus` end right after the dialog anyway. Whatever runs those two may still move on to later steps after they return. I need to check whether `RebootDialog` actually stops or restarts the flow, or whether callers must test for failure too. It probably reboots, but I should confirm. The success paths stay as they are: success sets the same fields and flags as before, plus `abFinished` in the download.

Tests should feed each request an error result (`err != AsyncRequestError.None`, or a false result from `DownloadAll`) and check that the coroutine ends instead of hanging and that the reboot dialog is shown. For the unit list and player status steps they should check that the unit hash and player data are left untouched on error. For the download and master version steps they should check that no later step, such as `LocalizeManager.ReloadLanguage()`, runs. A success case for each step should confirm loading still goes through as before.